The KOT reprint test sets up the Beverages kitchen printer by reaching into the popup's view model and writing the address and port properties directly, skipping the screen. It should enter those values the way a person does, so the test also covers the on-screen entry fields.

Right now the test taps lstMenu 9. It then takes the BindingContext of the last popup on PopupNavigation's stack, casts it to KitchenPrintViewmodel, and sets ItemList[1]'s KitchNetworkPrinterAddress and KitchNetworkPrinterPort by hand before tapping btnSave and btn2. That skips the entries and their bindings, so a broken binding on the kitchen print popup would go unnoticed. The test also depends on the popup plugin's internals. Other tests are moving to the run driver's path syntax, such as "type #0[1]/#1", meaning the first unnamed list's row 1 and that row's second unnamed child. I'll use that syntax here too, so the whole setup becomes one run.Do sequence of taps and types.

The row index 1 should be Beverages, as it was before. I'll assume the address is the row's #1 child and the port is its #2 child, going by the Grill row's use elsewhere. The port is joined onto the string from run.Device.PrinterPort. The test still has to prove that the ticket reaches network-printer.txt. That only works if the typed values flow through the bindings into the save.